The settlement-code update loop leaks query and record-set objects. For every record, the per-record parcel lookup and its result set are left open, and the outer query and record set stay open too. On large layers this can exhaust native resources or lock the data. A blank urban/village land-use type also needs to be handled without failing. Results and progress reporting should stay as they are.

For each record in rs, the loop builds qd1, calls dltbCls.Select(qd1) to get rs1, reads "座落单位代码" from the first contained parcel, and moves on. Nothing ever detaches or disposes rs1 or qd1. That holds for the early-continue path, where rs1 is null or empty, and for the normal path. After EndBatch, the outer rs and qd are also never released. These are probably native-backed objects, so with one query per record the handles pile up. I release rs1 (Detach then Dispose, guarding null) and qd1 on the skip path. On the normal path I release them right after reading szZldwdm, because nothing later uses them. That is cleaner than wrapping everything in try/finally across the long body. rs gets the same Detach/Dispose after the loop, and qd is disposed once the processing block ends.

While in this code I also coalesce the result of GetFldToStr("城镇村等用地类型") to an empty string, because the branch logic that follows does string comparisons and length work on it. Whether that method can actually return null still needs a look. A test should run the update over many records, including some with no contained parcel, and check that the codes match the current rules. For example, "420102001001" with type "202" should still give "4201020010000000000", and records without parcels should be unchanged.